In the Pond Maker component, the result fields (maximum computed storage, estimated length or diameter, the freeboard, top and bottom figures, total volume and depth) sometimes show stale values. If the results area, or the panel holding it, is hidden when the bound controls refresh, none of the results update. When the user shows it again, they see numbers from an earlier calculation. The results that apply to the selected pond sizing method should always refresh, whether or not the UI is currently on screen, so the user never reads out-of-date figures.

RefreshBoundControls refreshes the input field controls first, then the result controls. Each result refresh is guarded by that control's Visible property. The doc comment says UpdatePondDimensionUI has to run first because it sets those Visible flags according to the chosen sizing method. The guards then refresh only the results that belong to that method.

The trouble is what Visible means in WinForms. It reports whether the control is actually displayed, not the value it was last assigned. If any ancestor is hidden, such as a collapsed group, a tab page not in front, or a form not yet shown, Visible reads false even though UpdatePondDimensionUI set it to true. In that state every guard fails, no result refreshes, and old values stay on screen until some later refresh happens while everything is displayed. So the guard is checking screen state when what I care about is the method.

I could guard on the flag the code assigned rather than the effective Visible, but that would mean tracking state separately. Instead I'll derive the gate from the same input UpdatePondDimensionUI uses: the selected PondMakerPondDimensionType, read from fieldDefinitionControlPondDimension.FieldDefinition.Value. SlopeAndTopSurfaceArea and SlopeTopSurfaceAreaAndDepth show the full pond result set. DiameterSlopeNumberOfBarrels shows estimated length. IncrementSlopeNumberOfBarrels shows estimated diameter. Maximum computed storage applies to all three groups. I still need to check that this mapping matches exactly what UpdatePondDimensionUI hides and shows. If the two drift apart, a control could refresh while hidden or be skipped while shown. I'll also look at whether any other dimension type exists that matches none of these groups. Such a type would leave all results unrefreshed, which matches what the old guard would do if UpdatePondDimensionUI hides every result for it.

Other edge cases. The cast of FieldDefinition.Value assumes it holds that enum, or a boxed value that unboxes to it. If it can be null or a different type, the cast throws, so I need to confirm how the field definition stores it. The ordering requirement on UpdatePondDimensionUI also changes in nature. The result gating no longer reads the Visible flags, so that ordering is no longer what keeps the results correct. I'll keep the call first anyway and reword the comment to say the refresh gates on the selected method, matching the set of results that method shows, rather than on Visible.

Apart from the gate and the comment, nothing else in this file needs to change. The calls to the input controls' RefreshControls stay unconditional as before. The inline comment near the new gate will say briefly why Visible isn't trusted, so nobody puts the Visible guards back later.

A test should build the control and select each dimension type. For each one, it should check which result controls get refreshed while the parent container is hidden. The method's results must update even though Visible is false. A second check: switch methods while the results area is hidden, then show it. The displayed values should match the new method's current results, not the old one's. Last, the results not used by the selected method should not be refreshed.